When the particle system is paused, its reported particle count, emitter count and starving status drop to zero or false. Pausing to inspect a scene then shows meaningless statistics. The figures should keep their last values while paused. Saving an effect file should also not leave the file open if serialization fails.

Today Update() starts particleCount, emitterCount and starving at zero or false. It fills them in only inside the !mPaused branch, and presumably stores them back into mParticleCount, mEmitterCount and mStarving afterwards. That store-back still needs a look. While paused, every Update call wipes the statistics. I want to seed the locals from the stored fields when mPaused is set. The storing code can then stay as it is, and a paused frame writes the same values back. I prefer this over skipping the assignment, because the write-back path stays single. The emitter side is being tightened alongside this: starvation is now recomputed on every spawn attempt, and cloned emitters keep their scripted emissions. So the frozen numbers should be meaningful.

The save routine opens a FileStream and closes it by hand. If Serialize throws, the catch runs and the stream stays open. A using block closes it on every path. A test should pause after some updates and check that the counts and starving flag hold across paused Update calls. A second test should check that a failed save still lets the file be reopened.